The overworld level-select code still compares `levelUnlockType` against the old `WEAPON_TYPE.NONE` enum. The weapon type enum is now `TYPE_WEAPON`, so this file no longer builds. It should use the current enum so the level-select screen keeps working: showing the required-weapon badge and highlighting whether the player's equipped weapon meets the level's unlock requirement.

In this file there are two checks on a level's `levelUnlockType`. In `_openLevelSelectScreen` it adds a required-weapon-type badge only when the type is not `WEAPON_TYPE.NONE`. In `_checkLevelRequirements` it turns on the green highlight when the current weapon matches or the type is `WEAPON_TYPE.NONE`. The weapon type enum is now named `TYPE_WEAPON`, and the level requirements dropdown already compares against `TYPE_WEAPON.NONE`, so these two references to the old name no longer compile. I will only rename the enum in both comparisons. I won't switch to some other sentinel such as `ANY`: the dropdown now treats `NONE` as "no weapon requirement", and this screen should read the same.

Other files probably still reference `WEAPON_TYPE` and need a search. A test should check that a level with `TYPE_WEAPON.NONE` gets no required-type badge and shows the green highlight. It should also check that a level requiring a different weapon type gets the badge and no green highlight.